In the code that fetches the player to compute a path for, the local variable has a garbled name, `playerToWithPath`, that reads like a typo. It should have a clear, correctly worded name so the pathfinding call is easier to read and maintain. Behaviour must not change.

Right now the code looks up the index of the player matching backend.OwnID. It takes that entry from players and stores it in a local called playerToWithPath. The x and y start positions come from that local and are passed into PathfindingDLL.FindPath. The name is broken English, and the comment above it ("get the player to go with") shows the intended meaning. So I am renaming the local to playerToGoWith, which matches the comment.

This is a purely local rename. The variable's scope is this block, so the only other uses to update are the two getters, getXPosition and getYPosition. Nothing outside this method should refer to it, and no logic, types or calls change. I'm not renaming anything more widely or touching the index lookup. A test isn't really needed beyond confirming the project still builds and the path start coordinates still come from the same player.